CreateScreenShot in ShareLooksPanelController is hard to follow because its locals have generic names like "temporary", "component" and "texture2D". They do not say which object is the render target, which is the GUI camera and which is the resulting image. I want these locals renamed to say what they hold, so the capture and cleanup sequence reads clearly. This is a readability change only, and the screenshot behaviour must stay exactly the same.

Right now CreateScreenShot gets a temporary RenderTexture the size of the screen with a 16-bit depth buffer and points the GuiCamera's Camera at it. It hides shareButton and backButton for a single Render call and then shows them again. It creates an RGB24 Texture2D with no mipmaps, sets RenderTexture.active, copies the pixels with ReadPixels and calls Apply. Finally it clears the active texture and the camera target, releases the temporary texture and returns the image. The logic is fine. The trouble is that "temporary", "component" and "texture2D" only describe types or where a value came from, not its role, so a reader has to work out which is which. The existing comments about ReadPixels and the cleanup order help, but the names do not back them up.

I'll rename the three locals to renderTexture, guiCamera and screenShot and leave every call, argument and statement order exactly as it is. I am deliberately not restructuring anything. That means no try/finally around the render, no reuse of Screen.width and Screen.height in place of targetTexture.width and height, and no change to how the buttons are toggled. Any of those could change behaviour and would need their own review. The locals are method-scoped, so nothing else in the class or project needs to change. No new test is really needed. An existing check that the capture has screen dimensions and that the buttons end up active afterwards would still cover it.